The Attendant fixture's start time is taken when the process is launched, not when the Attendant reports it is running. Tests that wait a fixed time past the watchdog's first check therefore measure from too early. The start time should reflect when the watchdog actually began.

Right now the fixture sets Started immediately after Process.Start. It then polls the output, sleeping 100 ms between checks, until "Attendant running" appears, and throws if that text never shows. Any startup delay falls between Started and the moment the watchdog's clock begins. HostOutlivesTheWatchdogsFirstCheck sleeps until Started plus a fixed number of seconds and then asserts the host is still alive. With the early reference point, the real margin past the watchdog's first check shrinks by however long startup took, and it varies from run to run.

I'll move the assignment to just after the "Attendant running" check passes, so Started means the watchdog is up, and document that on the field. Since Started is readonly, it still has to be set inside the constructor. That is fine, because the exception path never needs it. Once Started anchors to the real start, the test's slack can come down from 63 to 62 seconds. The test should still pin down that the host has not exited after that wait.